Updating the search engines sometimes ends early. The wait on the update thread stops pumping messages as soon as that thread blocks on its download, so the UI continues before the update is done. The registry keys that get replaced during this code are also never closed. The wait should last until the update actually finishes, and replaced keys should be released.

Right now the loop after th_local.Start() calls Application.DoEvents() only while the thread is alive and its ThreadState equals Running. Update_Engines waits on a download, and a thread that is blocked or sleeping reports WaitSleepJoin rather than Running. When that happens the condition turns false, the loop exits, and th_local is set to null while the update is still in progress. I'll drop the Running check and keep only IsAlive, so the messages keep being pumped until the thread has ended. I'm not adding a Join here, because that would freeze the form with no message pumping. A test should start an update whose download is slow and confirm the loop does not return before Update_Engines completes.

Further down in the same file, Register is overwritten with SubRegister and then with CreateSubKey(key), and the parent handle is simply dropped. I'll close Register before it is reassigned. The SubRegister handle also goes unclosed when Register is moved onward to CreateSubKey(key). I should check that as well, along with how the final key gets closed. The same leak pattern shows up in other files: registry1, regStart, SWKey and regkey2 are opened and not closed. I'll fix those too, taking care to close each key only after its last use.